A plain test run fails on any machine without a reachable time clock, a live database or someone punching on the device. These hardware and external tests should be easy to tell apart and leave out of normal runs. The RuntimePoC fixture also needs to build against the client's renamed timeout parameters.

RuntimePoC and the other device-bound test classes currently carry no marker. The RuntimePoC summary already admits that every test needs a reachable device and that none of them pass without one. The hardware fixtures therefore run whenever the suite runs, and they fail for reasons that have nothing to do with the code. I want to attach a "Category"="External" trait to each such class, so a run can filter them out while they stay available for manual use. I am not deleting them or wrapping them in skip logic. The guard test that reads the migrations folder gets the trait on the method alone, because the rest of DatabaseSafetyTests should keep running.

The same fixture builds a ZKTecoClient with named arguments. Those parameter names now appear to be connectTimeoutMs and readTimeoutMs, so I am renaming the two arguments and keeping the values at 5000 and 10000. The nearby comment about a 5 s connect and a 10 s receive timeout stays accurate. I still need to check the other call sites of that constructor. A filtered run should finish green with no device attached.